The code that reads which life slots are full is written twice: once in the test base class and once in the program's screen dump. Both dig through the same child hierarchy. Reading the lives should live in one place so that tests and the screen report always agree.

Right now the test base class has a protected helper that takes the selected character's slot holder from `scene.life.lifeSlotsHolder`, indexed by `dataManager.GetSelectedCharacter()`. It walks the holder's children and reports whether each slot's first child is active. Program's `Screen` repeats that same walk inline and turns each result into "full" or "empty". If the slot hierarchy changes, both copies have to change together, and the tests would not notice if Program's copy drifted. The `Scene` class already owns `life` and `dataManager`, so I'm moving the walk there as a public method that returns a bool array. Tests call it through `scene`, and `Screen` maps it to words.

This needs `System.Linq` in the scene file. The test base no longer uses Linq, so its using can go. I need to check whether Program still needs Linq: it still calls `Select` on the result, so it does. The behaviour should not change. The existing `InGameTests` assertions on the slot sequence after each collision stay as the check, now going through `scene.Lives()`.